The pistol script's muzzle-flash particle system field is misspelled as "paricles". The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere in the class, and the pistol's behaviour should stay exactly the same.

In PistolScript, the private ParticleSystem field is declared as paricles. It is assigned in setup from the object tagged "Pistol" through GetComponent<ParticleSystem>(), and the fire path calls Play() on it just before PlayOneShot plays audioShoot at volume 0.2f. The misspelling has no functional effect, but it reads like a mistake, and anyone searching for "particles" will miss it, especially since particlesObject sits right beside it with the correct spelling.

The fix is a plain rename to particles at its three sites: the declaration, the assignment, and the Play() call. The field is private and not serialized, so no inspector data or other script should depend on the old name. Still, I'll search the project for "paricles" to be sure nothing else uses it. No test is needed beyond checking that the project compiles and the muzzle effect still plays when firing.